The 4442 card reader code misbehaves in several ways. A failed balance write only beeps and returns, so callers treat it as a success. When an old card is converted during card lookup, the reader is closed even though the same device handle is handed back and used. The marker write sends more bytes than the buffer holds, and several read and interop calls disagree in size with the native library. The wanted outcome is that balance-write failures surface as errors, converted cards keep a usable handle, and every native call gets correctly sized arguments.

Today every `srd_4442` read goes into a `StringBuilder` made with the default constructor, while the call asks the native library for 32 bytes. The default capacity is smaller than that, so the marshalled buffer has less room than the native side is told to fill. The `asc_hex` import declares its length as C# `long`, which is 64 bits, for a stdcall export from Mwic_32.dll. The native parameter is probably a 32-bit value. A wider argument there puts the stack out of step with what the callee expects.

I will give each of those buffers a capacity of 32 and change the `asc_hex` length to `int`. Adjusting only the one or two reads that look suspicious would leave the same trap at every other site, so every read gets the same fix. The `(Int16)` cast in `GetCardAmt` stays, since `srd_4442` already takes an `int`. The other reader wrappers in the project declare the same imports and read the same way. They are being brought in line too, including the `3L` literals that become `3` at the `asc_hex` call sites.

The "CYDEVO" marker is six characters, and `Encoding.Default.GetBytes` returns a six-byte array. Both places that write it pass a length of 7 to `swr_4442` at 0x80. That makes the native code read one byte past the managed array, and whatever sits there lands on the card. The simplest fix is to encode the marker with a trailing NUL, so the array holds exactly the seven bytes being written. Shortening the length to 6 would change what ends up on the card. Other code probably compares against the seven-byte region, so I keep 7 and supply the byte explicitly.

`getcardInfo` opens the reader and runs `of_check_icrw_pass`. That check may call `of_convert_icrw_pass` and return its result, and the caller then uses the same `icdev`. On success the conversion currently calls `ic_exit` before returning true, so the caller carries on with a closed handle. I will drop that final `ic_exit` and leave closing to whoever owns the handle afterwards. Its failure paths still call `ic_exit` and throw, which is correct because the exception ends the caller's use of the handle. I still need to check any other callers of `of_convert_icrw_pass`, in case one of them relied on it closing the reader and would now leave it open.

The balance write is the part that matters most for money. When `swr_4442` at 0x60 fails, the method beeps, calls `ic_exit` and returns normally, and the stale comment says as much. I will keep the beep and the release and then throw an `ApplicationException` with "写余额失败!". That follows the "写卡失败!" style the file already uses. I prefer throwing to returning a status because the method is `void`, and changing its signature would ripple through every caller. Callers that recharge or deduct will now see the exception. Each one needs a look to make sure it reports the failure instead of logging a completed transaction, and that none of them release the reader a second time.

Tests should pin down several behaviours. A failing `swr_4442` on the balance write must throw with that message and call `ic_exit` once. A successful card conversion must leave `icdev` usable for the read that follows. The marker buffer must be exactly seven bytes with a zero last byte. Every read buffer must be allocated with room for the 32 bytes requested. A harness around the native imports should be enough to check call counts and argument sizes without needing a physical reader.